On NX drives, asking the datalogger to log more signals than its settings block can hold makes writing the settings go wrong rather than just leaving the extras out. A request of seventeen signals should succeed, and reading the settings back should report the sixteen that fit.

For NXDefault settings with Version above 0x40, the serializer always writes extraSignals as 8. It then writes one ExtraBlockSize group, starting at 0x62, for every further eight signals requested, without checking how much room the Version-sized settings actually have. With seventeen signals it tries to write a second extra group. That group probably runs past the buffer or into unrelated bytes, and extraSignals no longer matches what was written.

I will cap the group count at what fits, working it out from Version and ExtraBlockSize, and write extraSignals as that count times eight, never below 8. This way the header and the blocks written agree whenever at least one extra group is written. With eight or fewer signals the count is zero or negative, so no extra group is written and extraSignals stays 8 as before. The test should set seventeen signals, expect success, and read back sixteen.